The customs summary-declaration (ASumA) header dialog and the types it works with still carry the old LANRIREN prefix. Its own unsaved-changes snapshot field, dbBHTzollasumakopfDTO, already uses BHT, and the same prefix switch is happening across the DTOs, the item dialog and the print layout. The result is a mix of prefixes inside one form, which makes the code hard to search and confusing to read. The header dialog, its current-header field and every reference to the item dialog and DTO types should use the BHT prefix, and the behaviour must stay exactly the same.

Today the form class is LANRIRENZollASumAKopfDetail. It holds the header being edited in currentLANRIRENZollASumAKopfDTO and compares it against the snapshot dbBHTzollasumakopfDTO, both on closing and before copying. It creates the item dialog LANRIRENZollASumAPositionDetail in two places: adding a new item and double-clicking a grid row. Each time it hands that dialog a LANRIRENZollASumAPositionDTO built by getZollASumAPositionDTO through the CurrentLanrirenZollASumAPositionDto property. So one form mixes both prefixes, and the snapshot field already follows the naming everything else is moving to.

The cause is the prefix switch running through the DTO layer and the dialogs. The header DTO, the item DTO, the item dialog and the print layout (ReportLayoutBHTHafenauftrag, which now iterates BHTZollASumAKopfDTO, BHTZollpositionDTO and BHTGefahrgutpositionDTO) move to BHT together. Once those types are renamed, this form no longer compiles against the old names. I have to follow along, not just tidy up.

I could keep the old type names alive with aliases or thin subclasses so this form need not be touched. That would keep the mixed naming this work is meant to remove, and it would give two names for one DTO. ObjectUtil.ObjectsEqual compares the current header with the snapshot, and the copy path casts the result of ObjectUtil.GetDTOKopie. Both are easier to reason about when there is exactly one type. So I rename the form class to BHTZollASumAKopfDetail and the field to currentBHTZollASumAKopfDTO. I switch the item dialog, its DTO property (now CurrentBhtZollASumAPositionDto) and the return type of getZollASumAPositionDTO to the BHT names, and I change the cast in the copy path to BHTZollASumAKopfDTO.

I leave LANRIRENVerwaltungFassade alone. GetZollASumAPositionBySumAKopfId and CopyZollASumAKopf are still called on it, and renaming the facade is a wider job. The local variable lanrirenZollASumAPositionDTO inside getZollASumAPositionDTO keeps its name for now. It is purely local, so the name is only cosmetic. The logic stays as it is: the unsaved-changes check still copies AenderungAm and AenderungVon onto the snapshot first, the copy path still resets the form to an empty DTO when the header is new, and refreshFensterTitel still reads ZollASumAKopfLfdNr.

Since this is a partial class, the designer half must get the same class name, or the two halves split into separate types. Any .resx tied to the form's type name probably needs renaming too, and I still need to check how rm is set up in case it looks up resources by the class name. Every caller that opens this form by name needs updating, and so do any references to the position dialog's old property name. The position dialog's own CurrentZollASumAKopfDto property must accept the renamed header type.

What a test should pin down: the solution builds with no remaining references to the old form, dialog or DTO names. Opening an existing header and closing it without edits raises no save prompt, which shows the snapshot comparison still sees the two DTOs as equal. Changing a field and closing does raise the prompt. Adding an item and double-clicking an existing one both open the item dialog with the right header id. Copying a saved header loads the copy and treats it as unchanged.